After downloading the whole configuration from a Gensys2 controller and uploading it back, parameters that carry decimals come back with the wrong values. The full download must also pick up each variable's unit and accuracy, so that a round trip keeps every value exactly as it was.

Today DownloadAllConfig fetches "GensysFile" over HTTP and runs it through _importExport.Import. For every imported variable it copies the value onto the matching entry in _data, then returns true. The file carries raw values only. Unit and accuracy information (SCADA_UNIT) is never requested for those variables. UploadAllConfig then probably scales the values without knowing their decimals, so a register such as 1006 with units 0x4000 does not come back as 1234.

The fix is to collect the names of every imported variable and then call DownloadData with LCommType.SCADA_UNIT for that list. Its result becomes the method's return value, so a failed unit fetch is reported as a failure. I add every imported name, including ones with no match in _data. I still need to check that DownloadData tolerates unknown names and an empty list.

A test should download and then upload two parameters that have different unit codes, and assert that the controller's registers hold their original raw values afterwards.